The command classes still refer to meaningless names: the competition-rank type `CO`, the ranking container `Ck`, and the `DebugLog.E()` call. Anyone reading or extending the ranking and track-activation commands has to guess what these are. They should use descriptive names, with behaviour left unchanged.

Right now `CompetitionRanksCommand.kc` is a `Dictionary<int, CO>`. `TrackActivationCommand.OnReply` stores `global::B.DebugLog.E()` into `Kr`. `FriendsCommand.Lt` is a `List<Ck.FriendEntry>`. The types and the logging helper are being renamed elsewhere: `CO` becomes `CompetitionRank`, `Ck` becomes `Ranking`, and `E` becomes `GetTime`. So these references have to follow, or the file won't compile. I keep the field names `kc`, `Kr` and `Lt` as they are, because other code reads them. `RankingMenuState` reads `CompetitionRanks` and the friends dialog reads `command.Lt`. Renaming those fields would spread the change further than this pass needs.

The consumers need the same updates. `RankingMenuState.ShowRanks` and the friends dialog's `rankings` list change at the same time, and so do the `NationalEntries` and `InternationalEntries` fields in the race-finished screen. I still need to search for any leftover uses of `CO`, `Ck.FriendEntry` or `DebugLog.E`. Nothing here changes behaviour, so a clean build is the main check. A test could confirm that `FriendsCommand` still fills `Lt` with `Ranking.FriendEntry` items, and that `TrackActivationCommand` sets `Kr` from `GetTime()` on reply.